Resetting a table's colours to white misbehaves when the table has no blocks or no content, or when the ID lists carry stray commas. Empty pieces end up looked up as tree items such as "block" with no number. The reset should go through only the real IDs.

The reset code runs an update that sets Color = 'White' on the blocks and content of a table. It then refreshes the UI without a reload by splitting the results of SearchBlockInTable(id) and SearchContentInTable(id) on commas. For each piece it builds a name like "block" + array[i] or "content" + array2[i] and calls SearchTreeViewItem. When a search returns an empty string, or a list with a leading, trailing or doubled comma, plain Split yields empty entries. The lookup then asks for a bare "block" or "content", which probably finds nothing or the wrong item. How the loop body handles a null result still needs a look.

The simplest fix is StringSplitOptions.RemoveEmptyEntries on both Split calls, so only real IDs reach the loop. I keep the helpers unchanged because the SQL IN(...) clause also uses the output of SearchBlockInTable. A test should cover a table with no blocks and one with no content, and check that the reset runs cleanly and no lookup gets an empty ID.